The purchase-return form and the sale-return form each carry their own near-identical code for printing or previewing a saved return slip. Both check that the slip is saved, look up the default report template for their type, fill in code, party and date, and bind the grid rows. Keeping two copies in step is error-prone. I want one shared printing routine that both forms use. The messages, report parameters and print/preview behaviour must stay exactly as users see them now.

Today Print(bool preview) in the purchase-return form refuses to print if XhBPNqiA9s is null or has an ID of zero or less. Otherwise it opens a database, asks ReportGeneratorBll for the default report of ReportType.FactorBargashtAzKharid, and warns if none is defined. It then loads the template into a FastReport.Report, sets ParamCode, ParamMoshtari and ParamTarikh, registers lstGridRows as ListFactor, and shows or prints. The sale-return form does the same with its own slip, customer box, grid list and ReportType.FactorForooshReturn. Only the slip name inside the two Persian messages differs.

I'll move this into one static helper in ALSARIA.Trade.Base. It takes the current user, report type, slip, party title, rows as a plain IEnumerable, the slip's display name and the preview flag. Each form's Print becomes a single call. The messages are built by joining the fixed text around the slip name, so both forms should read exactly as before. Passing the party title as a string, with null mapped to empty, keeps the old handling of a missing MyTafsili. A base class would be heavier here, since the forms already sit on different hierarchies and share nothing else in this path.

The helper opens its database through Global.GetDB() rather than the form's GetDb(). I should confirm the two return the same kind of context. I also need to check that XhBPNqiA9s is a Bargeh, which the helper's parameter type expects. Both forms no longer need System.IO or the ReportGenerator_BLL using. A test should check the unsaved-slip message, the missing-template message, and that the parameters and ListFactor binding reach the report unchanged for each return type.